The settings screen's colour picker is visible as soon as the screen opens, instead of only appearing when the player presses the colours button. It should start hidden and show only on demand, so the settings screen looks clean by default.

In the branch that handles a SettingsView, the code fills NickColorButtons and TextColorButtons with colours from Palette, cycling with i % Palette.Length. It then places those buttons under ColorPickerContainer. Nothing ever sets the container's initial active state, so it keeps whatever state it was created with, which is probably active. That is why the picker shows on open.

The fix is to deactivate ColorPickerContainer's game object at the start of this setup. It has to come before anything that would react to the screen opening. I would set the state here, where the container is built, rather than in the view's startup code, because this setup already owns the picker's buttons and layout. I still need to confirm that the colours button's handler really activates the container, or the picker becomes unreachable. Deactivating the parent should not disturb the colour assignment or the parenting. A test should check that the container is inactive after setup, that it becomes active after the colours button is pressed, and that the buttons still carry the palette colours.